The test that drops the hand's Lancer onto the leader's slot in another player's co-op room lives in the party test class, as a nested fixture. That fixture builds its own relay, registers the other player, and creates and publishes the room by hand. It also hand-clones a card to make the Lancer. The portal tests already set up a room next to its owner. The scenario should be covered there, with the same outcome checked, so the room setup and card-adding logic exist in one place and not in two.

Right now the party test class carries a nested fixture for another player's room. It starts a relay through the co-op test helpers and clears the co-op URL environment variable on dispose. Through a raw HttpClient it posts regist, coop/create and coop/publish. It then builds the Lancer card by deep-cloning the first card and setting its ucId and name. That duplicates what the portal tests already do when joining beside the owner's manager, and it also duplicates the card-adding helper that QuestTests now offers. So I'm moving the scenario into the portal tests and dropping the nested fixture, along with the System.Net.Http import it needed. The party deck-edit setup also gets rewritten to build its extra units with QuestTests.AddCard.

In the portal test I join beside the owner's manager with one extra unit. That unit is the Lancer at ucId 3, added to the first deck's units through AddCard with the first card's cId and order 1. The ucId comment stays: the other player's hero is 1, this player's is 2. I click "Room/Button Chara" and wait until the UI_UnitCoopList exists, a stock item is active, and "Slots/Slot 0" has settled at local y 0, so the drag doesn't hit a moving target.

The test should pin down four things. The one select slot starts as "Hero". Dragging the Lancer's stock item onto that slot's BoxCollider replaces it. Decide closes the list, and the lobby's slotInfos[1] then shows Lancer. The server must also see an updatedeck request carrying "ueid0":"3", and errors must stay empty.